When a task is delivered and its progress is carried over to the next task in the chain, two things go wrong. The carry-over can fail if a progress key has no counterpart on the next task. And if the copied progress already satisfies the next task, that task is never treated as completed, so players do not get its completion handling.

Today the carry-over loop asks `nextHelpr.GetCount` for each key of the delivered task's progress and writes `curr_` into the result straight away. When the next task has no entry for that key, `countInfo` is probably null, and the assignment would throw partway through delivery. That could leave the task states half updated. I skip such keys instead of failing. Only keys the next task actually tracks should carry progress, and its own targets stay as they are.

After copying, the code calls `nextHelpr.CheckComplete()` but ignores the result. The comment says a task that is already complete should go on to finish, yet nothing fires. I use the return value and call `OnTaskComplete(player, nextInfo.task_id_)` when it is true. That goes through the same path as a normal completion rather than duplicating logic here. I still need to check that `CheckComplete` returns whether the task became complete. I also need to check that `OnTaskComplete` copes with being called before the delivered task is removed from `task_states_`. Tests should cover a chain where the next task lacks a source key, and a chain where the copied progress meets its target.